The toolbar icons on the report forms load from the icons folder under the application path, but the path is joined with backslashes. On a platform whose file APIs don't treat a backslash as a directory separator, the Bitmap load fails. The search, print, Excel and close buttons then lose their images, and with them the handlers that come after that point. The icons should load wherever the app runs.

Today frmUriSyohin builds each toolbar image with New Bitmap(FETCHCLS.GetAppPath & "\icons\...gif") for page_find, action_print, table and action_stop. The comment there notes that a missing icon file makes the Bitmap constructor throw. When that happens the remaining Items.Add calls and click handlers are skipped and the error goes to errProc. So one bad path doesn't just lose an image, it leaves the toolbar partly unwired. Where backslash is not a directory separator, the whole "\icons\page_find.gif" becomes part of a single file name, so the very first load throws. I'm switching the separators to forward slashes. The Windows file APIs accept "/" as well, so behaviour there should be unchanged. Path.Combine would be tidier, but a literal separator swap keeps every call site a one-token edit and matches how the sibling forms are written.

The same pattern appears in frmyubinPrt, frmLabel, frmUriTanto, frmNpUriage, frmTegPRT and frmtkMoto, one using + rather than & for concatenation, and they all need the same treatment. Any other form building icon paths this way probably does too, and that still needs a search. I'm assuming GetAppPath returns no trailing separator, which still needs a look. A test should create the form and check that each toolbar item has a non-null Image and that all items are present, on both platforms.